The face normal direction enum on Shape2D has a long, awkward name and values like ObserverOutOfPlane. This makes code that tells material from holes hard to read and write. The section code should use the shorter, clearer face normal naming, with Outside and Inside, so that area, centroid and stiffness calculations stay consistent with the shape API.

Three places in this section class branch on a shape's FaceNormalDirection: the area sum, the centroid moment accumulation, and the stiffness sum over the discretized shapes. Each one compares against Shape2D.ShapeFaceNormalDirectionEnum.ObserverOutOfPlane to decide whether a shape adds material or, as a hole, subtracts it. Shape2D's enum is being renamed to FaceNormalDirections, and the observer-facing value becomes Outside. The tests already use Outside and Inside, and an offset outside outline comes back as Inside. So once the enum changes, these comparisons no longer compile.

I want the old ObserverOutOfPlane meaning to map straight to Outside. That way the add/subtract logic and the existing comments about holes stay correct. I won't keep an alias for the old name, because callers should all move to the new one. Other places that reference the old enum probably need the same rename, and I still need to check that. A test should confirm that a shape with an Inside hole reduces area, shifts the centroid, and lowers Iy/Iz by the expected amounts.